When the headless console driver clicks a button, it prints nothing about what that button shows afterward. Scripted runs and tests therefore cannot check a button's label or price, such as a shop item's cost and stats after a purchase. After a click, the console should print the button's visible text.

Today the "click" command finds the target, clicks it or prints "cannot click …", then runs one frame with Run(FrameTime) and breaks out. Nothing about the button's state reaches standard output. The new end-to-end test needs exactly that: it reads lines until the second-to-last one starts with "Cadence:" and compares it to a line holding the price and the rate. The text on a button usually lives on child objects, not on the button itself. So after the frame runs, I will print words[1], a colon, and every Text found on the target and its descendants. I print only non-empty strings, each with two leading spaces, in depth-first order so the output stays stable.

Printing after Run matters, because the label should reflect the click's effect. A recursive walk over transform children is simpler than GetComponentsInChildren, and it keeps the order explicit. It probably also includes inactive children, whose text may be stale, and that is worth a look. The print has to be guarded by target, so a failed lookup prints only the "cannot click" line. A test should pin down the exact formatted line for a known button after a purchase.